Choosing the world map icon (icon 7) in the main menu opens nothing today, because that icon has no screen behind it. Selecting it should show the world map with the current quest's hint, and Back should return to the menu with the world map icon still selected.

Right now menu_open handles icons 0 through 6 and 8 onward, but icon 7 falls through with no case. Its own comment says the world map opens nothing because its screen has no handlers. The world map's data is also empty: quest_setumei_tbl, worldmap_ptn, world_map_img_tbl and world_point_tbl are declared without values. So I need world_map_show_init followed by an add_menu whose draw is world_map_show and whose back is menu_back_main. The screen only shows the map, so its update does nothing. I'm not routing it through the warp choice, because mnuFlg bit 0x100000 belongs to chr_skill_draw's overlay. The tables get the plainest data that makes this work: quest 0 with no description lines, one blank cut for pattern 618, and set_011 as world 0's image. World_point_tbl starts empty because no file holds the places.

The test sets scr_flg[400] so that quest 0 is under way and its hint path runs. It then opens the menu, lets it settle, sets selMnu to 7 and presses Select. It should pin down four things: one screen is pushed, menu_title reads "World Map", the drawn output contains "World Map", and after Back there are no screens, the title is "Menu" again and selMnu is still 7.